The COM-port tree code and the registry helpers for the auto-open setting are hard to follow. Names like buf, buf_i and buffer in RefreshCOMnode say nothing about their role. SetAutoOpenFileState keeps a state string in a variable called szOldPath. There are redundant (int) casts on a value that is already an int, and GetAutoOpenFileState declares a string and then overwrites it at once. I want this code tidied so a reader can see what it does, with no change in behaviour: same tree labels, same Tag values, same registry reads and writes.

RefreshCOMnode is a selection sort over the child nodes of one tree root, keyed on each node's Tag, which holds a port number as an int. Each outer pass scans every child, starting from 999 as the current smallest, and remembers the smallest Tag and the position where it was found. It stores that Tag in an array and then stamps the node's Tag with 9999 so later passes skip it. At the end it writes the sorted numbers back by position, setting both Tag and the "COM" text. The logic is correct. The trouble is that buf, buf_i and buffer hide what each one holds: the running minimum, the index of that minimum, and the sorted result. I plan to rename them minTag, minIndex and sortedTags and update the comment that mentions the array. I am keeping the algorithm as it is. Swapping in a List sort or reordering the nodes is tempting, but nodes are relabelled and not moved, and the comment notes that any other state on a node stays at its old position. A real sort would change that, so it is out of scope.

The edge cases stay the same because only names change. The 999 start value only works while every Tag is an int below 999, and the 9999 marker relies on that bound too. If a node has no Tag, the int cast would throw exactly as it does today. A zero child count still gives an empty array and two loops that never run.

Where the nodes are built, i is already an int, so (int)(i) in the "COM" label and in the Tag assignment does nothing. Removing the cast leaves the Tag boxed as an int, which matters because RefreshCOMnode and SaveFileInitial_COM cast Tag back to int. The comment next to that assignment says so, and I am keeping it. The string concatenation gives the same text.

In GetAutoOpenFileState, szBuff is set to "" and then overwritten right away by Registry.GetString. I can declare and assign it in one statement. The null check and the cut at the first NUL stay as they are. I am leaving the Substring call alone, even though IndexOf could return -1 if no NUL is present, because this is a tidy-up and not a behaviour change.

In SetAutoOpenFileState, szOldPath holds the previous AutoOpenFileInitialization value, which is a state, not a path. The name is probably copied from a nearby path helper. I will rename it szOldState in both branches, including the read-back that confirms the value now exists. The hive constant, key path, value name and order of calls stay exactly the same.

Since this is pure renaming and cast removal, a test should pin down current behaviour. Given child Tags 5, 1, 3 in that order, RefreshCOMnode should leave the nodes at their positions with Tags 1, 3, 5 and texts COM1, COM3, COM5, and no Tag should be left at 9999. For the registry helpers, a test should check that a stored value with a trailing NUL comes back trimmed, and that SetAutoOpenFileState returns true both when the value already exists and when it is created. I should also do a quick search to confirm nothing else refers to the old local names, though as locals they should not leak out.